The `#if REPEAT` comments in the partial `*_Search` model classes still say the repeated members are built in `<Class>_Search.2.cs`. That name is out of date, so the comments send readers to the wrong place. They should name the current companion file, `<Class>_Search.Criteria.cs`.

Each partial `*_Search` model, such as `BilledProperty_Search`, wraps members that are also defined in a companion partial file inside `#if REPEAT` blocks. These include `SysDataSP`, `Search()`, some constructors and some criteria properties. Each block carries a trailing comment naming the file where the live copy is built. Today that comment says `BilledProperty_Search.2.cs` and the same pattern in the other classes. The companion files are now named with a `.Criteria.cs` suffix, so the pointer is stale.

This is only a comment correction. `REPEAT` stays undefined, the guarded code stays excluded, and compilation does not change. I am not removing or restructuring the blocks, because they probably still serve as reference copies for generation. I will update every `*_Search` class the same way, keep each file's existing indentation, and search for any leftover `.2.cs` mentions. No behavioral test applies beyond confirming that the build still succeeds.